Before a market-data source has received its first data, its clock reports DateTime.MinValue. The composite clock then gives MinValue as the current or oldest time instead of the machine's clock. Until at least one source has a real time, it should use the machine's clock.

CompositeTimeSource takes the latest time across its sources for the current time and the smallest for the oldest time. A market-data clock returns DateTime.MinValue until its first data arrives. In GetCurrentDateTime, if every source is still MinValue, latest never rises above its starting value, probably MinValue, and that is what gets returned. GetOldestDateTime is worse: the `time < oldest` comparison picks MinValue even when another source, such as a loaded log, has a real time. So one idle market-data source masks the log's oldest time.

I could make each source report the machine's clock itself, but MinValue is a clear "no time yet" marker. I would rather read it that way here. The oldest search should skip sources that report MinValue. If nothing is left, oldest stays at its MaxValue start and should fall back to DateTime.Now. Likewise, the current time should be DateTime.Now when latest is still MinValue. The class summary needs rewording to say this. Tests should cover a single idle source, an idle source next to a log source for both the current and oldest time, and no sources at all.